The vacation request view is built in code, not XAML. When its list item template looks up page elements by name, such as the menu, the notification bar or the absence grids, it finds nothing. Items then lose their behaviour, for example in the two-column layout. Those named lookups should resolve as they would in XAML.

The constructor builds the whole layout by hand. It assigns HRMenuView, NotificationBar, NoDataPane, absenceGrid and newAbsenceGrid to fields, then sets contentView.Content and Content. Nothing registers those names, though. XAML's x:Name puts each element into a name scope, and that is what FindByName searches. Code-built pages have no scope, so every FindByName call from the item template probably returns null. The newly added request then can't be shown or handled properly in the list.

I could change the template to reach the elements another way, such as passing references or walking parents, but the template already relies on FindByName. The smaller fix is to give this page a NameScope after Content is set and register the five names with the exact strings the template uses. Those strings are case-sensitive, so I should check that the template spells them the same way. A UI test should add a vacation request in the two-column mode and confirm it appears selected, with its date detail visible.